The online orders service is hard to read because of its local variable names. In the poll step, the list of orders to hand over to the till is called fresh2, the list of orders to print is called book, and the second copy of the first-poll flag is called first2. In the order parser, the pattern variables have names like iname1, svc1, ph1, ad1 and n1. I want these renamed so each says what it holds, and the parser should build and return the order directly. Behaviour must not change: the same beeps, the same hand-overs, the same prints.

The poll step reads the fetched list, fresh, more than once. Under lock (Seen) it captures _firstPoll into first and filters fresh into fresh2: orders not yet in Announced and not rejected. If this is not the first poll and fresh2 has entries, it works out ring (no pending orders beeped this fetch, and at least one arrival is not pending). It then plays the exclamation sound on the UI thread if ring is set and invokes OrderArrived for each order. After that it builds book, the accepted or completed orders, reads _firstPoll again into first2 and clears the flag, and prints each newly recorded order when first2 is false and PrintOnlineOrders is set. If a print throws, the order's mark is removed from Printed so the next fetch prints it again.

The logic itself is fine. The names are the problem. fresh2 looks like a second copy of fresh, when it is really the arrivals to hand over. book suggests bookkeeping, when it is the print candidates. first2 gives no hint that it is the print step's own reading of the flag. So I'll rename them to arrivals, toPrint and firstForPrint. I'm keeping the two separate reads of _firstPoll instead of merging them into one variable. The comment explains that the flag is cleared only after both steps have read it, and folding them together would be a structural change, not a rename. I want this change to be renames only.

In the parser, the is-pattern variables iname1, svc1, svc2, ph1, ad1 and n1 become itemName, serviceType, service, phone, address and notes. I need to check scope before I pick these. C# pattern variables leak into the enclosing scope in some positions. Inside an argument list of a single expression they are scoped to that statement, but a name like notes or address must not collide with a local already declared in the method. The names id, number, status, items and rawPayment are already used there, and my new names differ from all of them. The compiler will catch any clash anyway. The variables var up and var fee stay as they are.

The parser currently assigns the new OnlineOrder to a local called order and returns it at the end. I'll return the new OnlineOrder directly. The object initializer that sets RawPayment stays attached, so the returned value is identical, and the now-useless `return order;` goes away.

Edge cases: the lambda passed to Ui captures arrivals by reference, just as it captured fresh2. The list is built with ToList and never changed afterwards, so the deferred call sees the same contents. The ring condition still depends on pending.Count and on IsPending. The print loop's try/catch and the removal from Printed are not touched. No other file changes, and since these are all locals, no caller can be affected.

A test should pin down the behaviour before and after. On the first poll, nothing is handed over or printed. On a later poll with a new accepted order, OrderArrived fires once, the beep plays when no pending orders were found, and a print happens once if enabled. A print that throws is retried on the next fetch. For the parser, a test should check the fallbacks: item_name to name, service_type to service to "delivery", customer_phone to phone, delivery_address to address, and notes to order_notes. It should also check that RawPayment is set to the lowercased payment_method.